The environment variables that the agent passes to deployment scripts and PowerShell helpers all begin with the DORLAVEX_ prefix. Operators who write generic deploy scripts, and the IIS and Exchange helpers, depend on these names. We want one neutral CLM_ prefix everywhere instead. The documented script contract, the variables that are actually set and the tests should all agree on it.

Today GenericScriptTargetInstaller builds a dictionary of PEM contents keyed by DORLAVEX_CERT_FILE and DORLAVEX_KEY_FILE. It adds DORLAVEX_CHAIN_FILE only when ChainPem is non-empty, and passes the dictionary to RunAsync with the action name. GenericScriptOps writes each entry to a temporary file under a "clm-generic-" directory and puts its path in the variable named by the key. It also sets DORLAVEX_ACTION. The temp directory already uses the clm prefix, so the variable names are the odd ones out. The class summary documents the DORLAVEX_ names as the contract for operators, so the comment must change along with the code.

Keys in this installer are just strings that GenericScriptOps turns into environment variable names, so renaming them here is enough for the file variables. DORLAVEX_ACTION is set separately in GenericScriptOps and needs the same rename there, including its doc comment. IisSiteManager and ExchangePowerShellOps have their own private variables, set by the process and read back by the embedded scripts. In each of those I rename both sides together. I am not keeping the old names as aliases. That would be a breaking change for existing operator scripts, which will need updating. I also still need to search for any remaining DORLAVEX_ references, for example in docs or samples. The shell test should read only CLM_ACTION, CLM_CERT_FILE and CLM_KEY_FILE, so that install, reload and rollback still work end to end under the new names.